When the connection tab opens, the stored settings are never loaded, so users see defaults instead of what they saved. The saved settings should be applied every time the tab is built, even when no dial-up entries exist or their enumeration fails.

The ConnectionTab constructor first calls RasEnumEntries to get a count in dwEntries. If dwEntries is 0, it returns early and leaves ComputerName_comboBox empty. Otherwise it fills the combo box with the entry names and selects the first one. On neither path does it apply the user's stored settings, so the tab always comes up with defaults. I add a call to LoadSettings on both exits: inside the early-return branch for zero entries, and after the loop that fills the combo box.

The call on the normal path has to come after the combo box is filled and the first item is selected. That way a saved selection can override the default, instead of being wiped out by the constructor choosing the first entry. I still need to check that LoadSettings copes with an empty combo box when a stored entry name no longer exists. A test should cover both the zero-entry case and the populated case, and confirm that saved values appear in each.